The test suites name their tests after work items, such as Job11_StartSetsUpTheHud, Job23_PenaltiesReorderStandings or Job40_BushesOnFieldSurface. Their comments also cite tracking notes, such as "issue 7 mend 2" or "issue 19 find 10". Those numbers mean nothing to anyone reading the tests now. They clutter test runner output and make names harder to scan. I want every test named only for the behaviour it checks, and every comment to state only what is being asserted, across the HUD, car, editor and screen tests. No test should change in what it checks.

At present each [Fact] method in HudTests carries a JobNN_ prefix before a descriptive name, for example Job12_GaugesFollowTheCar, Job19_PauseAndResume and Job25_SteeringWheelDisplay. Several inline comments begin with a provenance tag. "issue 7 mend 2" sits before the wheel-colour check in the start test. "issue 19 find 4 (mended with issue 7's key names)" sits before the championship "LapsChamp" check. "issue 19 find 10" sits before the check that the quali results load only once. "issue 19 find 6" and "issue 19 finds 8 and 6" sit on the pause and audio restoration assertions. "issue 7 mend 1" sits inside the Soft tyre range comment. The CarTests, EditorTests and ScreenTests classes follow the same pattern, with Job01 to Job10, Job48, Job26 to Job29 and Job37 to Job45, and with "issue 12 mend N" and "issue 19 find N" notes.

The need is readability. The prefixes and tags refer to bookkeeping outside the code, so a reader gains nothing from them. Runner output sorts and groups by the prefix rather than by subject, which hides the behaviour each test pins.

I keep the descriptive part of each name exactly as it stands and drop only the JobNN_ prefix. I could rename more ambitiously, but the existing suffixes already describe behaviour well, and keeping them keeps the change mechanical and easy to review. For comments, I strip the tag and keep the sentence after the colon. The sentence already explains the assertion, for example "the results are loaded once, not once for every frame the wheel is lost". Where the tag sits inside a parenthesis, as in "(issue 7 mend 1: scaled once)", I keep "(scaled once)" because it still explains why the range is 0.5885. In the championship comment the parenthetical about issue 7's key names goes entirely. That leaves "a championship reads "LapsChamp" and scales once too", which still says what matters. Deleting these comments outright would lose the explanation of non-obvious expectations, so I trim them rather than remove them.

There is one edge case: two tests could end up with the same name once the prefix is gone. Within HudTests the pairs that shared a job number, such as Job13, Job16, Job18, Job19, Job20, Job23 and Job24, have distinct suffixes, so no collision arises. The same is true in the other classes, for example Job28_GraphicsQualityButtons and Job28_SavedLevelReappliedByAwake, and Job40_BushesOnFieldSurface and Job40_ReflectiveLevelsAndGraphicsOff. Renaming probably also needs a quick search for any place that names a test by its old string, such as a filter in a script or CI configuration, or a skip list. I would check for that rather than assume there is none.

The other test files need the same treatment so the suite is consistent. That covers CarTests, EditorTests and ScreenTests, including comments like "issue 12 mend 3: an AI car in the zone logs no error" and "issue 19 find 7: the halved count". Method bodies, arguments and assertions stay untouched everywhere, so every test checks exactly what it did before.

No new test is needed, because no behaviour changes. The check is that the project still builds and the suite still passes with the same number of tests. A listing of test names should show no JobNN prefix left, and a search should find no "issue N mend" or "issue N find" text remaining in the tests.